A Season today mixes two kinds of information: what the season is (its type, such as summer, winter or heat wave) and when it happens (its start and end turns). Everything that cares about the kind of season reaches for a bare type string on the Season itself. We want the identity of a season kept apart from its timing, so that later we can attach more descriptive data to a kind of season without bloating every timed instance. Global tags, winter checks, name lookups, logging and the save/load tests should keep working exactly as they do now.

Right now Season holds a StaticString SeasonType next to StartTurn and EndTurn. SeasonManager reads SeasonType in many places. It adds the current season's type as a global simulation tag when the world loads. It removes the old season's tag and adds the new one when the season changes, and it removes the tag when it releases. GetSeasonByName and GetWinterSeason compare the type against a name or against Season.ReadOnlyWinter. IsCurrentSeason compares type and start turn. The winter-immunity bid update is driven by whether the new type equals ReadOnlyWinter. The trouble is that "what kind of season" is only a loose string sitting on the timed object, so there is no place to put anything else that belongs to the kind.

I plan to add a small SeasonDefinition class that wraps the StaticString type. Season will keep its current constructor signature, taking the type, start and end turns, and will build a SeasonDefinition from the type. The SeasonType property on Season is replaced by a SeasonDefinition property. I considered keeping a forwarding SeasonType getter on Season so callers wouldn't have to change. I decided against it: that keeps the old coupling alive and gives two ways to reach the same value. It is cleaner to send every caller through SeasonDefinition.SeasonType, even though that touches more lines. Season.ToString will print the definition's type, so the log text "{0} (turns {1} to {2})" stays the same.

In SeasonManager the change is mechanical, since each read of SeasonType goes through SeasonDefinition instead. Tag add and remove must use the same value, or a stale tag would stay in SimulationGlobal. IsCurrentSeason still compares the type strings rather than the definition objects. This matters because Season constructs a fresh SeasonDefinition each time, so comparing references would wrongly fail. The null guards there and on currentSeason during release stay as they are. SeasonDefinition is never null, because the constructor always creates one. Other callers also need updating, including the two save/load tests that re-add the current season's tag after disposal, plus whatever else reads SeasonType; those still need a search.

For tests, the existing save/load tests should still pass and still restore the right global tag. It is worth pinning a few things down. First, after a season change the old type's tag is gone and the new one is present. Second, IsCurrentSeason returns true for a separately constructed Season with the same type and start turn. Third, GetWinterSeason returns the current season when it is winter. Fourth, ToString output is unchanged.